Inserting a current-account posting (CtaLan) fails when its document type is a valid current-account document type, and the error is a foreign key violation. The TpDocPoc column should only accept document types that exist in the current-account document type table, so that valid postings save and invalid types are rejected. A regression test should cover this.

When the posting table is created, the foreign key FK_TpDocPoc on the TpDocPoc column is added with TableUtils.AddFK, and it targets "TBL_Art". The comment above it repeats that mistake and says TBL_Art must exist first. So a document type code such as Docum.Code("R001") is checked against the article table and not the document type table. A posting whose type is properly registered still fails unless an article with the same key happens to exist. The fix is to point the key, and its comment, at "TBL_TpDocPoc". I'm keeping the other AddFK arguments as they are. The comment's point about creation order still holds for the new target, so I should check that TableFactory creates TBL_TpDocPoc before the posting table.

The test builds every table through TableFactory with the PT language. It inserts a TpDocPoc record for "R001" and a Terceiro with AI_Terc 5, with no article rows at all. It then inserts a CtaLanRec that uses that type and asserts the insert succeeds. With the wrong target this insert would fail, so the test pins the foreign key to the right table.